Several names in the board setup code say something other than what the values hold, which makes it slow and risky to work on. `zeroVect` is not a zero vector but the turn indicator's resting position. `shiftTypes` holds snapshots of the player profile positions, not types of anything. `eightE` and `eightW` are plain ±90° tile rotations. I want these renamed so each name says what the value is. Board layout, profile placement, tile rotation and turn indicator placement must behave exactly as they do now. This is a readability cleanup only.

The board manager holds a field `zeroVect` set to (0, -263.5, 0). Its only job is to be the turn indicator's localPosition when the game is not in the Vs2 mode. In that mode the indicator goes to a literal (116, -263.5, 0) instead. Anyone reading `zeroVect` would expect the origin, and that is a trap: a future edit could "simplify" it to Vector3.zero and move the indicator. The name should say that this is the turn indicator's position.

In `LocalizeBoard`, the array `shiftTypes` is filled by copying the transform.position of each of the four `playerProfileObjects` before the board is rotated. For the Red team and the other rotated views, those saved values are then handed out to the profile objects in a cyclic order, so each profile moves into the slot of its neighbour. The array never holds types. It holds the original profile positions, and the rotation logic only reads clearly once the name says so. I'll call it `profilePositions`.

In the tile layout routine, `eightE` and `eightW` are quaternions for +90 and -90 degrees about Z. They are applied to the tiles of regions 1 and 3, which sit on the sides of the cross. The existing comment already explains this as turning by +90 and -90. Positive Z rotation is counter-clockwise, so `turnLeft` and `turnRight` describe them directly. Naming them after compass points would bring back the same confusion, because the board itself is rotated per team and "east" on screen is not fixed.

I'm deliberately keeping this to renames. The Vs2 branch repeats -263.5 as a literal, and it would be tempting to build that position from `turnIndicatorPosition`, or to turn the rotation quaternions into shared constants. Each of those is a small behavioural touch, and I'd rather keep it out of a change whose promise is "no behaviour difference". The same goes for the cyclic reassignment blocks in `LocalizeBoard`. They could become a loop over an offset, but the `isResetGame` guard and the per-team ordering are easy to get wrong. A rename keeps them byte-for-byte equivalent in effect.

On risk: `shiftTypes`, `eightE` and `eightW` are locals, so nothing outside their methods can depend on them. `zeroVect` is a field declared without an access modifier, which makes it private in C#, and it carries no serialization attribute. So Unity probably has no stored inspector value keyed to that name that a rename could lose. I'll still search the project for any string-based lookup of these names, such as reflection or SendMessage, to be sure, and the compiler will catch any direct use I miss within the file.

There is no behaviour change to pin down as new, so a test should guard against regressions instead. In the non-Vs2 mode, the turn indicator's localPosition should end up at (0, -263.5, 0). For each rotated team, `LocalizeBoard` should give every profile object the pre-rotation position of the expected neighbour, and it should leave them alone when `isResetGame` is true. Tiles in region 1 should get a +90° Z rotation, tiles in region 3 should get -90°, and the other regions should keep the rotation the routine gives them today. Comparing a scene snapshot before and after would catch any slip.